In DeviceRegistry, the local that holds a device's brand is named as if it always came from the MAC prefix (OUI). It actually prefers the brand a protocol reports. The misleading name invites wrong edits to the brand-hint logic, so it should say what it really holds, with behaviour unchanged.

Where the registry builds a device snapshot, the local ouiBrand is set to e.ProtocolBrand ?? e.OuiBrand. So it carries the protocol-reported brand whenever one exists and falls back to the OUI brand only after that. The comment just above already says a protocol brand takes precedence. The name contradicts that. Someone reading the default-IP check, "ouiBrand == null && shownPrimaryIPv4 != null", could think the hint is skipped only when there is no OUI match. In fact it is skipped whenever any brand is known.

I'll rename the local to plain brand and update its three uses: the declaration, the null check before BrandsWithDefaultIp, and the Brand property assignment. This is purely a naming fix. The expression, the condition and the assignment all keep their meaning, so nothing outside the method needs to change. The existing expectations should still hold. A protocol brand wins over the OUI brand, and BrandHint is only looked up when both are null and a primary IPv4 exists.